Cast in XAML only works when the target type is string: casting "0.98" to double gives null. The target type's own text parsing should be honoured, and a sequence with a count and no end value should yield exactly that many items.

Today CastExtension asks the string type's converter whether it can convert to CastType. That converter basically only produces strings, so double, Uri and most other types fall through to null. The fix is to ask CastType's own converter whether it can read from string, and to parse with ConvertFromInvariantString so that "0.98" does not depend on the machine's culture. The tests need to change with it. Casting "12" to Uri no longer gives null, because Uri's converter reads text, so that assertion has to go. The "gives null" case now uses typeof(object), whose base converter cannot read a string. A double case should pin down 0.98.

The sequence test currently expects five values for a start of 5, a count of 4 and a step of 0.5, which is one more than the count. The corrected expectation is four values, from 5 to 6.5. The provider probably needs a matching off-by-one fix, and I still need to check that.